In the eicFOD readers, the shared UOM factory local is named imginUOMFactory, which is unclear and misleading. Local names elsewhere are inconsistent too (_factory with a field-style underscore, a generic num counter). Give them plain, descriptive names so the import loops are easier to read and maintain.

In this file's read loop I create one ImpsUOMFactory through Common.CreateObject("mpsUOMEngine.mpsUOMFactory") and hand it to eicFODFile.Read for every selected RCDForageFile, with nFile * 100 as the progress offset. The local's name, imginUOMFactory, has a prefix whose meaning is unclear and says nothing about the object's role. Calling it uomFactory states what it is. This is a pure rename. The ProgID, the cast, the loop, and the arguments passed to Read all stay the same, and the local's scope means nothing outside the method can see it.

The same pattern appears in the GS3RCDGrainFile reader, so I rename it there as well to keep the two readers consistent. In the cotton reader, _factory looks like a field, so it becomes factory, and the counter num becomes index. Its comments need updating to match. No behaviour changes, so existing tests should pass unchanged. Any test should still confirm that the progress offsets advance only for selected files.